No test covers the very first launch, when the user's AppData Rcd folder holds neither a stored key nor a serial code. I want to be sure that starting the program in that state never opens the main designer window, and that a made-up licence key typed into the licence-key form is rejected with the proper message. Without this, a regression in startup could go unnoticed.

The existing tests build forms and use helpers like `Answer`, `Ok`, `UserFiles` and `AppData` to drive dialogs, but none starts from `Program.Main` itself. `Main` is non-public and static, so the test has to reach it by reflection on the assembly that holds `frmDesigner`. To simulate a first launch I delete every file in `UserFiles` under `AppData` and clear `Rcd.SerialCode`. Through the `Answer` callback I record the type name of each form that opens. When `frmLicenseKey` opens, I enter an arbitrary key with `Ok("txtLicenseKey", ...)`, read `lblResult`, then press `btnCancel` so startup ends rather than hanging. This needs no production code change.

The difficult part is the environment. Startup likely behaves differently on a machine with no MAC address or no network, and may never reach the licence-key form. So the assertion that must always hold is that `frmDesigner` is absent from the opened forms. Only when `SYRALIO.LicenseKey().GetMacAddress()` returns a non-empty value and `NetworkInterface.GetIsNetworkAvailable()` is true do I also require that `frmLicenseKey` was the only form opened, that the result text is exactly "ﾗｲｾﾝｽｷｰが正しくありません。", and that no message boxes were raised.